The TopicDefinition wrapper no longer compiles against the flat Desktop plug-in interfaces. Its constructor hands its interface to the InfoObject base and stores it in m_Impl. It should build again, keep a typed handle for its own members, and still give the base a usable InfoObject interface.

Today the constructor calls base(impl) with an Internal.ISTopicDefinition and then assigns this.m_Impl. The flat interface probably no longer inherits AlraLios.Enterprise.Internal.ISInfoObject; it repeats the InfoObject members itself. So there is probably no implicit conversion to what the base constructor takes. The class also has no m_Impl field of the topic-definition type to assign to. I add a private Internal.ISTopicDefinition m_Impl and cast impl to AlraLios.Enterprise.Internal.ISInfoObject explicitly in the base call. I write the full namespace on the cast so the local Internal namespace cannot make the name ambiguous. Topic, AttributeValue, AttributeDefinition and AssociationDefinition need the same treatment, and Designer, AssociationEnd and AssociationInstance need the m_Impl field.

On a COM object this cast becomes a QueryInterface at run time. An object that does not answer for ISInfoObject would therefore throw while the wrapper is being built. The interface Guids are placeholders until they are replaced by the type library's. A test should build a TopicDefinition over a live object and call both an inherited InfoObject member and one of its own members.